The claw machine does not work: drawing a prize, counting today's free draws left, and reporting when the next free draw is available all throw instead of returning a value. The claw machine needs to draw a prize of the requested kind, each equally likely, and optionally log the draw. It must also show correct free-draw counts and cooldown times, so players can use it from the map.

At present StartLottory, ClawMachineLeft and NextClawMachineSeconds all throw NotImplementedException, so any claw machine screen breaks. LottoryDic is already loaded from the schema. StartLottory can walk its values, keep the records whose LottoryType string equals type.ToString(), and pick one with UnityEngine.Random.Range over that list's count, so each match is equally likely. I use Unity's Random rather than System.Random so that a test can seed it with Random.InitState and know the outcome. When bRecord is set, I log the type and the chosen Id through GameDebug. If no record has that type, the list is empty and the index throws. I accept that, because the data should always have entries for every type.

For the free draws, the allowance comes from GameValueManager's clawMachineFreeTimes. ClawMachineLeft subtracts UserStatusManager's GetFreeClawCount from it. NextClawMachineSeconds converts GetClawMachineTicks to a DateTime and adds clawMachineFreeMinutes. The name still says "seconds" but the method returns a DateTime, so callers probably compare it with now. A test should seed Random and then check that a paid draw deducts the price and grants the expected item, and that the tutorial draw is free.